When a SimplePerformanceControl card is disposed, it stays subscribed to its item's ItemChanged event and to the tray's language-change event. Disposed cards can then keep receiving updates and stay alive in memory. Cards should stop listening as soon as they are disposed. The finalizer also must not fail when the card has no reference item.

Right now the constructor hooks `update` onto `reference.ItemChanged` and `setLanguage` onto the static `WinOptaTray.languageChanged`. The only place that unhooks them is the finalizer. That is a poor choice. The static event and the item's event both hold the control, so it probably never becomes unreachable, and the finalizer may never run. Meanwhile a disposed control keeps getting `update` and `setLanguage` calls, and those would touch disposed child controls. The finalizer also calls `reference.ItemChanged` without a null check, so it throws if `reference` was never set.

I'll attach a handler to `this.Disposed` in the constructor that removes both subscriptions. Delegate equality on target and method makes the `-=` with a new delegate instance work. I'd rather do this than override `Dispose(bool)`, because the designer partial probably already defines that override. I'll keep the finalizer as a fallback and guard it against a null `reference`. A test should create the control, dispose it, raise both events, and check that neither `update` nor `setLanguage` runs.